The night event script works, but it is hard to read. Null checks on singletons and scene objects are cluttered with redundant casts, some enum checks compare against a bare zero instead of a named member, and a few locals have vague names like `num`. This makes the reward-selection and trade-item logic hard to follow and easy to misread. I want the script cleaned up so the intent of each check is obvious. Behaviour must stay exactly the same: the same rewards, the same trade-item handling and the same end-of-night updates.

Right now the night event script guards almost every use of a singleton or scene object with a `(bool)` cast. Examples are `TimerTextColourPulse.instance`, `MusicManager.theMusicManager`, `GameManager.theGameManager`, `PerkManager.instance`, `MaladyManager.instance`, `rewardIcons[...]`, `currentNightEventObject` and `Building.currentSelectedBuilding`. In C# on Unity objects that cast just invokes the implicit bool conversion, which is the same conversion an `if` on the object uses. The cast adds noise and changes nothing.

The more confusing spots are the enum comparisons. The icon-sorting code checks `choice != 0`, where `choice` is a `NIGHTREWARDID`. The yes-button handler checks `eventTradeItem != 0` before removing the trade item and then sets it to `ITEM_TYPES.TRASH`. The existing comment already says the item is removed only when it is anything other than the enum's zero and is then parked on TRASH. So TRASH is probably that zero value, and DEFAULT is probably the zero member of `NIGHTREWARDID`. I need to open both enum definitions and confirm this before writing the named members. If either one is not actually the first member with value zero, the rewrite would change which icons get cleared or whether a trade item is removed twice. With that confirmed, `ITEM_TYPES.TRASH` and `NIGHTREWARDID.DEFAULT` say what the literal zero only implied. The trade-item comment then lines up with the code directly.

Naming is the other readability problem. In the yes handler, `num` holds the random index into `extraStories`. It is picked between `yesTextSelection` and `YesTextSelection2 + 1`, and it later decides whether the YES1A reward set applies. I'll call it `yesTextIndex` so the later comparison against `yesTextSelection` reads as intended. In the random-item icon loop, `nightRewardTypes` holds a single element of `rewardTypes`. That plural name collides visually with the list, so `rewardType` fits better.

One arithmetic cast goes too. The pest check casts `UnityEngine.Random.Range(0, 100)` to float before comparing with `pestChance`. C# promotes the int operand automatically, so dropping the explicit `(float)` keeps the comparison identical. The integer overload of `Range` is still the one called, so the upper bound stays exclusive as before.

I'm choosing not to restructure anything beyond these mechanical edits. The file has long methods and repeated guard blocks that could be merged or pulled into helpers. Doing that in the same pass would mix refactoring with cosmetic cleanup and make it much harder to check that nothing behavioural moved. Each condition keeps its operands and order: short-circuiting on `currentNightEventObject` before `dontUseObjectInfo`, the `theTexts.Length` checks, and the nomad/shelter condition all stay as they are. Nothing else in the project references these locals, so no other file needs to change.

For verification, a test should pin down the observable behaviour around the edited spots. Ending the night with the optional singletons absent must not throw. A trade event should remove the chosen item exactly once even if the yes path runs again. When the chosen yes text equals `yesTextSelection`, the YES1A reward icons should be produced, and other indices should fall through to the alternate set. Non-default reward choices should still start with their icons cleared to transparent. A quick play-through of a few nights should confirm that rewards, pests and shelter bookkeeping are unchanged.